When the game resumes after a pause, the pausable sounds restart from the beginning instead of continuing where they stopped. Also, inactive mushroom objects pile up in the mushrooms container after the mushroom list is pruned. Sounds should resume, and stale mushrooms should be cleaned up.

The resume path loops over soundsPausable and calls Play() on each AudioSource, then sets anim.speed back to 1f. Play() starts a clip from the start, so any sound paused mid-clip restarts rather than continuing. UnPause() continues from the paused position. It also probably won't start a source that was never playing, which Play() would. The pause side probably calls Pause() on the same array, and that still needs a look to confirm the pair matches.

In the mushroom setup, entries are removed from the mushrooms list, but the matching GameObjects stay under mushrooms_container. After that pruning I walk the container's children and Destroy any whose activeSelf is false, the same container-walking pattern the bushes block below uses. Destroy is deferred to end of frame, so indexing children while looping stays stable. A test should check that resumed audio keeps its playback time and that no inactive mushroom children remain after a frame.